When a page is opened with LangID=1 (Thai), the month dropdown should list the Thai month names. On Mono the th-TH culture supplies no Thai month names, so the Thai page currently shows the wrong text. The month list has to read correctly in Thai on that runtime.

Right now `Month(langID)` builds a `CultureInfo` of "th-TH" when langID is 1 and "en-US" otherwise. It then fills the twelve items from `DateTimeFormat.GetMonthName`. Under Mono the th-TH culture has no Thai month names, so the Thai dropdown cannot come out right. I could try to patch or rebuild the culture data, but that depends on the runtime. Writing the twelve Thai names into the method as a fixed array is simpler and gives the same result on any runtime. English still comes from en-US through `GetMonthName`. The lookup is `value - 1` over `Enumerable.Range(1, 12)`, so indexing stays inside the array. Any langID other than 1 still gets English, as it does today.

The page test for the Thai document page should check for the exact option markup. That is the current month, marked selected, with its value set to `Now.Month` and its text set to the matching Thai name. This confirms both the text of the current month's name and which option is selected.